Adding Oracle stations is unreliable today. Addstations1 sends InTime as text in whatever form the current thread culture produces, so under invariant or US culture Oracle's to_date rejects it, and the save works only when the culture happens to match. The same formatting is used when editing a station. Addstations1 and DeleteStations1 also target the T_Stations table, while the rest of the Oracle station code reads Stations1. Saving and editing should work whatever the culture, and a station added through this path should be visible to GetList1 and removable by DeleteStations1.

Addstations1 builds an insert that wraps :InTime in to_date with the mask 'yyyy/MM/dd HH24:mi:ss'. The value it binds is Convert.ToString(stations.InTime), which uses the current thread culture. The existing comments already admit this. Under zh-CN the text probably fits the mask, which is why the old test pinned that culture. Under the invariant culture the text comes out month-first and the insert throws, and a separate test even pinned that failure. The edit method a little further down, probably EditStations1, binds InTime the same way, so it has the same fragility. On top of that, both the insert and the delete in DeleteStations1 name T_Stations, while GetList1 and the other Stations1 code read Stations1. Rows added here therefore never show up where they are read.

The least disruptive fix keeps the SQL and its to_date mask and makes the text match the mask exactly. I will format with the custom pattern "yyyy/MM/dd HH:mm:ss" and CultureInfo.InvariantCulture in both parameter arrays. The culture matters even with a custom pattern, because "/" in a .NET format string is the culture's date separator, not a literal slash. I also need to read the tokens carefully. .NET "HH" is the 24-hour clock, matching Oracle's HH24. .NET "mm" means minutes and "MM" means month, which lines up with the mask's "mi" and "MM". Another option is to bind a real DateTime and drop to_date. That would change the SQL text and depend on parameter typing I would still need to check, so I am not doing it here. The positional binding order in the edit method stays as it is; only the value expression changes.

The table name changes from T_Stations to Stations1 in both the insert and the delete. I should still check whether anything else in the project expects T_Stations. I will also trim the comment that says the string form must match, since the code now produces that form itself.

The tests should set the culture to invariant and add two stations with a time that has non-zero seconds. They should check that the Ids come from the sequence, that InTime reads back exactly, and that GetList1 finds the new station by StationID. Deleting it should leave GetList1 empty and drop the Stations1 row count by one. Stations1 probably already holds seeded rows, so the query should be scoped to the new Ids. The edit test should run under en-US rather than zh-CN, so the edit path is also covered under a month-first culture. The test that expected a failure under invariant culture goes away.